When the page counter is set up more than once, the old page indicators stay on screen next to the new ones and the toggle group keeps tracking them. New indicators can also stay hidden. After each setup, the counter should show exactly one visible indicator per page, with the current page lit.

Right now the setup method replaces the `pageIndicators` array with a new one and clones a fresh indicator for each page. The previous toggles are never cleaned up. They stay as children of this transform and stay registered with `toggleGroup`, so a second setup leaves extra indicators and a group that still points at stale toggles. Each clone is reparented with `SetParent(transform, false)`, but nothing activates it. If the template it comes from is inactive, which is probably the case, the new indicator never appears. So before building the new set, I unregister each old toggle from `toggleGroup` and destroy its GameObject. This is skipped on the first call, when `pageIndicators` is still null. I also call `SetActive(true)` on each clone after reparenting.

I could reuse the existing toggles when the count matches, but rebuilding is simpler and handles page counts that change. `Destroy` is deferred until the end of the frame, so a test should only assert after the frame advances. The test should check that the `Toggle` components under the `PageCounter` number exactly one per page and that only the current page's indicator is on. `GetComponentsInChildren` skips inactive objects by default, so this also confirms the clones are active.